Converting webservice timestamps into local dates is done through an extension method on long, so it appears on every long in the codebase. The conversion should live in one dedicated converter, and the license model's ValidFrom and ValidTo parsing should keep returning the same dates.

Today the license model reads validFrom and validTo as long values and calls TimestampToDateTimeLocal on them as an extension method. Each field is converted only when its token is non-empty, so a missing date leaves ValidFrom or ValidTo null instead of throwing in ToObject<long>. I'm moving the conversion into a static helper, WebserviceDateTimeConverter. Making it a plain static call ties every webservice date conversion to one named place and stops the helper from showing up on unrelated longs. Keeping the extension and only adding a wrapper would leave two ways to do the same thing.

The guards and the null handling stay exactly as they are. Only the call site changes. Every other caller of the old extension probably needs the same rewrite, and the project has to be searched for them. A test should feed known timestamps through the model and check that ValidFrom and ValidTo match the previous local dates. It should also check that empty or absent fields still leave them null.